In the chest reward coroutine, the loop declares `aleat` and `aleatInt` at the top of every pass and sets them to default values, well before the random roll uses them. This clutters the reward loop and hides where the values come from. Tidy it up with no change to reward behaviour.

Right now each iteration of the `while (i <= numeroDeRegalos)` loop in `SISTEMA_COFREbonificacion` declares `float aleat` and `int aleatInt` and sets them to `default`. Neither is read before the point where `aleat` takes `UnityEngine.Random.value` and `aleatInt` takes `(int)(aleat * 10)`. The default assignments are dead stores, and the declarations sit far from their only use, past the animation and glow waits. I'll declare both at the point of assignment. Scope stays per-iteration, and `refNumAleat` still gets the same value. The 0–10 range, including the rare exact-1.0 case, is unchanged.

The work in the other scripts is the same kind of tidy-up. It swaps `HeaderAttribute` for `Header`, drops redundant `ToString()` calls, and renames a vague local, so nothing else depends on this. I should still check that nothing later in the loop reads `aleat` or `aleatInt` outside the new scope. A test would only need to confirm that the reward chosen for a given random value stays the same.